Loading the province bounds table fails when the file holds fewer records than there are provinces. The comment says a short file should just end the read early. Instead, the loader should read every complete record, leave the remaining provinces with empty bounds, and not abort.

Right now the loader allocates boundList with maxProvince.Value entries and loops once per province, reading four Int32 values (left, top, right, bottom) each time. Nothing checks how much of the file is left. When the file is shorter than sixteen bytes per province, the reads run past the end. That probably throws, so the comment's promise of ending early is not actually kept.

I'll add a second condition to the loop: continue only while reader.Position + 16 <= reader.Length. This skips a trailing partial record as well as any missing ones. Provinces after the cut-off keep the default Rectangle, and I'll say that in the comment. I prefer this to catching an end-of-stream error, because a check up front never leaves a record half-read and doesn't use exceptions for an expected case. I still need to confirm that BinaryStream's Position and Length reflect the underlying FileStream. Tests should cover three files: one an exact multiple of 16 bytes, one with fewer complete records, and one with a few stray bytes at the end. In each, the trailing provinces should come out empty.